Across the stop and shutdown paths, the two auto-start buffering controls are switched off by calling Enable with a bare 0. Anyone reading these handlers has to know what 0 means in that control's status scheme. The same code appears in many places, so it is easy to misread and easy to get wrong. The disabled state should be stated by name wherever these controls are turned off, and the behaviour should not change.

When the module is stopped or torn down, each of these handlers clears bTrackingBufferingStarted, bAutoStartConfigStarted, bUserAutoStartConfigStarted and the related flags. It then calls Enable(0) on both AutoStartConfigBufferingControl and UserAutoStartConfigBufferingControl, unchecks autoStart and UserAutoStart, and stops readout on both trackingbufferingControl instances. The literal 0 is a magic number. Nothing at the call site says that it means "disabled", and the same block is repeated in this file at least twice and in many other files. I'll write it as (int)BufferingControl.Status.Disabled. The cast keeps the existing int parameter of Enable, so the method and any other callers stay as they are. Changing Enable to take the enum would be cleaner, but that touches its signature and every caller at once. I still need to confirm that Status.Disabled really has the value 0. If it doesn't, this turns into a behaviour change instead of a rename.

Every copy of this stop sequence needs the same edit, including the this.RefMain variants. Otherwise a bare 0 survives somewhere and the intent stays half-documented. A search for Enable(0) and for any other numeric literal passed to Enable would catch the rest. A useful test is to stop the module and assert that both auto-start buffering controls report the disabled status and their checkboxes are cleared, just as before.